The suit-description code in ShopItemBuyContent is hard to read. It builds a list under a throwaway name, then copies it into a second variable called `list` only to pass it on, and the attribute list is named `list2`. I want clearer names and no redundant alias, with no change in what players see in the shop purchase text.

Today the method looks up a suit ID for the mojing's RootID in HeroMoJingSuitTable. If the ID is non-zero, it builds a one-element list of MoJingSuit, otherwise an empty list. That list goes into `tmpList`, which is then assigned to `list` and handed to HeroUIHelper.GetAllSuitList. Further down, an AttributeValue list called `list2` is created and iterated to append the translated suit type, value and percentage symbol to `str`. The extra local adds nothing, and the generic names hide what each collection holds.

I'll name the suit list `suits` directly, drop the alias, and pass `suits` to GetAllSuitList. I'll rename `list2` to `attributes` and update the foreach that reads it. This is purely a rename. The conditional construction, the MaxLevel and Level of 4, the Rarity source and the string concatenation stay exactly as they are. Both names are locals, so nothing outside this method needs touching. There is no new behaviour to test. A quick check that the purchase panel text is unchanged for items with and without a suit is enough.